Saving a spreadsheet to xlsx has three problems. An image whose source is an http address on the local machine is downloaded by the server during the save; instead, the save should fail and no request should reach that address. An array formula whose result would extend past the last row the sheet has does not survive the save as a formula, as it should. Multi-range defined names are not built against the sheet their references name. Saved workbooks should keep their formulas and names exactly, and the server should not fetch local addresses because a client's JSON points at them.

Today, when a cell's image has an absolute http or https source, the save code opens a WebClient and calls DownloadData on that URI with no check on where it points. The JSON comes from the client, so a source like a loopback address with some port makes the server issue a request to itself. I want that request never to go out. The save should throw instead of embedding anything.

I am replacing WebClient with an HttpClient built on the handler from CollaborativeEditingHandler.CreateImageHandler(), and calling GetByteArrayAsync synchronously, because the surrounding code is synchronous. I prefer this to checking the host string next to the Uri.TryCreate test. A name can resolve to a loopback address, so the decision belongs where the connection is made, and one handler keeps that decision in one place for every caller that fetches images. I still need to confirm that this handler refuses loopback targets by raising an HttpRequestException before it connects. The test depends on that exception type.

The second problem is in the loop that walks the cells an array formula covers. It computes endRow as rIdx plus one less than the height of the source range and loops from rIdx up to and including endRow. When the source has more rows than remain below the formula cell, row goes past the sheet's last row and the loop indexes into sheet.Rows beyond its end. I am adding the condition row < sheet.Rows.Count to the loop. Rows that do not exist have no cells to visit, so stopping there loses nothing. The column loop has no matching bound, and I am leaving it as it is.

The third problem is in the multi-reference defined names. The ranges collection comes from `worksheet`, whatever sheet is current at that point, even though the name's first reference may sit on another sheet. I am creating it from workbook.Worksheets at getSheetIndex of the first reference with its leading '=' trimmed, so the collection belongs to the sheet the name refers to. The existing test for "Both", which spans S and T, and for the name scoped to T should keep passing. I still need to check that getSheetIndex handles a reference written as a bare sheet-qualified address.

For tests, the formula fixture gets a third-row cell E3 with =SORT(A1:A2). The source is two rows tall but only one row is left in the sheet, so it exercises the new bound. The test asserts that E3's FormulaA1 is "_xlfn._xlws.SORT(A1:A2)", meaning the cell comes out as a formula rather than failing or being dropped.

For the image case, I reserve a free port by starting and stopping a TcpListener on loopback. I then run an HttpListener on that port that would serve TestFiles.Png, and save a sheet whose image src points there. The test should require an HttpRequestException from SaveXlsx and check that the listener's task has not completed, which shows that no request reached it. There is a small race where another process takes the port between the probe and the listener, but that is acceptable for a test.